The test host lets a script click, toggle or drag controls that a real user could not reach: hidden ones, non-interactable ones, or ones inside a non-interactable canvas group. Tests can pass through flows Unity would block. The host should refuse such input like Unity does, and the tests should only use reachable flows.

This test plugs a WrongEchoPedal, flips Pedals.AutomaticCalibration, then clicks Pedals.Throttle.Calibrate. It waits for the calibration failure and only then checks the mode-failure message. Once the host checks activeInHierarchy and IsInteractable, and the Calibrate and Cancel buttons sit under the pedal's button canvas group inside the bar's group, that order probably no longer holds. After the automatic-calibration flip, the Calibrate button is likely unusable, and the click would be refused instead of reaching the handler. So I keep the test's intent but put the steps in an order a user could do. First I click Calibrate, wait for "Failed to set pedals calibration in progress", and check that the button text is back to "Calibrate". Then I flip AutomaticCalibration.

The mode message no longer comes as a side effect of the click. So I wait for that message on its own before asserting that CalibrationMode is still Manual. The test should pin down both failures: the calibration button resets, and the pedal keeps Manual mode when the device echoes the wrong mode. Other scripted flows may need the same reordering, which still needs a look.